This Forma client file still imports a Melvitia file-system errors namespace it does not use. Its constructor also throws a custom Autodesk InvalidOperationException when the named options cannot be resolved. The file should depend only on what it needs and report that failure with the standard framework exception.

When optionMonitor.Get(ClientName) yields nothing, the constructor throws Autodesk.Common.Exceptions.InvalidOperationException with a message naming FormaThreeLeggedServiceConfiguration. That ties this HTTP client to a custom exception type for a plain configuration error, which System.InvalidOperationException already expresses. The file also imports Melvitia.Common.Contracts.FileSystem.Errors, which nothing in it appears to use. I'll switch to the fully qualified System type. I'm not adding a using, because an unqualified InvalidOperationException could be ambiguous if another imported namespace defines one. The message text stays as it is.

This is part of a wider tidy-up of imports across the solution. Some files drop stale namespaces and others gain aliases such as ExceptionUtils to resolve ambiguities. Any test here should confirm that a missing named options instance still throws at construction, now as System.InvalidOperationException, with the same message. Callers that catch the Autodesk type specifically probably need a look.